The archive service no longer builds against the reorganised infrastructure. Form filling has left the separate Docx namespace, and the label-mapping result now names its key differently. ArchiveService should compile again and keep its behaviour for AI-matched form fields: identity values are normalised for layout and tied to an archive key and save kind, and all other values are written exactly as returned.

In the AI-matching branch, ArchiveService calls AppConfig.TryMapLabel on the synced label. If the mapped key is one of AppConfig.IdentityKeys, it passes the AI value to ValueNormalizer.NormalizeIdentityValue, turning null into an empty string. The status becomes NormalizedForLayout when the value was transformed and WrittenFromArchive when it was not. It also sets ArchiveKey and SaveKind from that key. Any other mapped value only gets WrittenFromArchive. The mapping result's member is now Key rather than TargetKey, so all four uses in the branch have to follow: the IdentityKeys check, the normalizer call, ArchiveKey and SaveKindOf. The Docx using also has to go. Nothing in this file seems to need it any more, and DocxFiller probably resolves from the Forms namespace now, as the new test fixture suggests.

This is a rename and nothing else, so I won't touch the logic. The null-to-empty fallback and the status choice stay exactly as they are. I still need to check that every other caller of TryMapLabel has moved to Key. The end-to-end fixture covers scanning and organising. A fill test should also show that an AI-matched identity label comes out normalised, with the right ArchiveKey and SaveKind, and that a non-identity label stays untouched.